Several names in the Gateshead controllers are misspelled or misleading, and they make the code harder to read and search. The capabilities field is spelled wrong, a lambda parameter and a loop variable have unclear names, and in related controllers a task-completion variable and an acquisition-state flag are named in ways that do not match what they hold. I want these names cleaned up so each one is spelled correctly and says what it holds. Behaviour must not change. This is a readability pass only, so nobody should need to change any public contract.

In this controller the private field holding the sequence capabilities dictionary is spelled `_capabilites`. `SetSequenceCapabilities` assigns it and reads it several times to pull `RunMode` and `FailOverMode` from the `GhInfoCapability` entry, then writes `FailOverMode` back. A misspelled private field is easy to overlook and trips up anyone searching for "capabilities". I will rename it to `_capabilities` and update every use. The field is private, so the rename stays inside this class, but I still need to check the rest of the file for other references so it compiles.

Two local names are unclear. In the lookup that finds the extra column containing "GhCardPosition", the lambda parameter is `key2`, which only exists to avoid clashing with the outer `key`. I will call it `columnKey`, because it iterates `ec.ExtraColumns.Keys`. It still has to differ from `key`, because C# will not let a lambda parameter shadow that local. In the loop that forces each sample's card position to "Right", the local `extainfo` looks like a typo. I will rename it to `sampleExtensionInfo`, so it reads differently from the sequence-level `extensionInfo` just above it. The `Single` call and its `InvalidOperationException` handling stay as they are.

The same cleanup reaches two sibling controllers. In `Validate`, the `TaskCompletionSource` is named `currentClient`, although it has nothing to do with a client, so `completionSource` fits better. `UpdateEquilibrateLcToolbarAndMenuItem` has a parameter `isAcquisitionRunning`, but the body shows the "acquisition running" display name when the flag is false. So the name claims the opposite of what the flag means. Renaming it to `isAcquisitionIdle` makes the name match the logic without touching the condition. Changing the logic to fit the old name would alter behaviour, and callers may depend on the current meaning. Positional callers are unaffected by the rename. Any caller that passes the argument by name would break, so I need to check for those.

There is no behavioural edge case, because every change is a rename of a private member, a local or a parameter. A new test cannot catch anything specific to this. The existing tests for `SetSequenceCapabilities` (RunMode and FailOverMode propagation, including the forced `Disable` when not tandem), the card-position lookup and the equilibrate toolbar state should keep passing unchanged. A clean build confirms no reference was missed.